The method that builds daemon connection strings has a garbled name, and a connection interface and an event-args property are named just as opaquely. This makes the SDK hard to read and call. They should carry names that say what they do, and callers and tests should still compile and behave the same.

Right now a test constructs its daemon arguments by calling DaemonConnection.BuimelmeRentring(ConnectionType.Usb, "4321", "M831C", 0). That name says nothing about what the method returns. Its doc comment is clear, though: it builds a connection string like "Usb;S123M8xx;5". The method is becoming BuildConnectionString, in the same family as BuildBleConnectionString. Alongside it, IWelnoVo becomes ILDConnection and OwelnoVo becomes OldConnection. Adding an alias would keep two names alive, so I'm renaming outright and updating every caller. The monitor, the services and the aggregator all reference these names, and further files probably do too.

This test only has to follow the method rename. Its arguments, and the port, device type and resource path it puts into the daemon args, stay the same. The rename changes no behaviour, so no new test is needed. The existing test should still compile and pass with the same connection string.